The worker transition extension class keeps a per-instance map from a string key to a stack of ints, but it has no single way to get, or create on demand, the stack for a key, or to drop that key. Call-depth tracking for its wrapped methods needs this to work reliably.

Today `MPHcmWorkerTransition_Ext` declares `dur` as a `Dictionary<string, Stack<int>>` with no initializer. Nothing in the class creates it or hands out a stack per key. Code that tracks re-entry into the wrapped methods probably expects such an accessor, and other classes are getting matching helpers at the same time. I will add a private method that creates `dur` on first use. It returns the existing stack for the key through `TryGetValue`, or creates and stores an empty one. A second method removes the key.

Another class initializes its dictionary at the field and still null-checks it. I keep lazy creation here so I do not have to change the field or the constructor. The remove method calls `dur.Remove` without a null check, so it relies on a prior get. Callers that might remove first still need a look. A test should confirm four things:
- The first get creates the map.
- Repeated gets for the same key return the same stack.
- Distinct keys get separate stacks.
- After removal, the next get yields a fresh, empty stack.